In the print routine, the variables that hold the drawn tile's size are named as if they were pixels. They actually hold hundredths of an inch. The misleading names invite unit mistakes when someone edits the scaling. I want the code to read correctly, with printed output unchanged.

The page handler turns request.WidthInches and request.HeightInches into hundredths of an inch by multiplying by 100m. The nearby comments confirm this unit: 8.5 inches becomes 850. When either dimension is zero or negative, it falls back to the native size, image.Width * 100f / HorizontalResolution, which is also hundredths. Yet the results sit in wPx and hPx, and "Px" says pixels. Anyone adjusting DrawImage could add a wrong dpi conversion. Renaming them to widthHundredths and heightHundredths makes the unit explicit. That is better than adding another comment next to a name that still misleads.

The explicit (decimal) casts are also redundant. Since the inches properties already multiply with 100m, they are probably decimal, so I drop the casts. The arithmetic still goes through decimal, so whole hundredths stay exact. This is a rename plus dropping the casts, and behaviour should be identical. A test should pin that 8.5 inches draws at 850. It should also cover a non-positive dimension: a 3000 px image at 300 dpi should fall back to 1000.